The dashed-rib drawing code keeps its brush and pen in locals named `pen` and `pen2`. The first one is actually a brush, so anyone reading it is misled about what it holds. The names should say what each value is, and the drawing output must not change.

The loop over ribs builds a solid black brush from `RenderCache.SolidColorBrush`, using the rib's `VisualOpacity`. It then wraps that brush in a dashed pen with `RenderCache.Pen`, using the thickness of `rib.InnerPen` and `_dashStyle`. Each segment is drawn from `FromNode.Location` to `ToNode.Location` with that pen. The local holding the brush is called `pen`, and the actual pen is `pen2`. The comments around them talk about "the dash brush", so the names contradict the text. I'll rename them `brush` and `dashPen`.

This is a pure rename. The calls, arguments and their order stay the same, and so does the existing dependence on `InnerPen` being non-null. I'm leaving that behaviour alone on purpose. The other files in this cleanup get the same treatment: `text2`, `flag` and `value1` become descriptive names. No new test is needed beyond checking that it builds and renders the same. An existing rendering check, if there is one, should still pass unchanged.